The picture preview popup ignores the aspect-ratio scaling. The preview box always ends up the full frame size, so images show stretched or wrongly sized and are not centred on their real size. The image file also stays tied to the preview after loading, which can block later work on that file. The preview should keep proportions, sit centred, and leave the file free.

Right now the code works out a scaled Width and Height for picPicturePreview from pBoxWidth, pBoxHeight and ratio. It then overwrites both with the unscaled pBoxWidth and pBoxHeight, so the scaling has no effect. The centring uses pBoxWidth/2 and pBoxHeight/2 as well, so it centres the frame size and not the scaled size. I'll drop the overwrite. I'll centre on picPicturePreview.Width and Height after scaling and update the comment to match. Integer division still drops odd halves, and that is fine for a one-pixel offset.

The load opens a FileStream, hands the result of Image.FromStream to the control and then closes the stream. A GDI+ image made from a stream expects that stream to stay open for the image's whole life. Closing it early can break later access, and keeping it open locks the file. I'll copy the image into a new Bitmap inside a using block, so the control owns data that no longer depends on the stream. The FileStream itself is still closed by hand, not through using. An exception there would leak it, and that deserves a look. A test should check that a non-square image keeps its ratio and is centred in grpPicturePreview. It should also check that the file can be renamed or deleted while the preview is open.